A guest who logs out and goes from the try-play panel's logon button to the login panel cannot register there: the new account should take over the guest's roles and log straight in to them, as the in-city bind does. The in-city bind, including a refused name followed by another, must keep working.

Today DealBindTryAcountInfo disconnects the Login client and clears bLisnering on every bind reply, whether the result is success or failure. That only fits the in-city bind, where a connection is opened just for the bind. In the login window, the login connection is the one the player goes on to log in with, so dropping it after registering breaks the following login. I will stop disconnecting in the bind reply. Instead, OnPlayerLogin calls UnRegisterMsg, because entering the city drops the login connection anyway. The in-city bind then reconnects through ReContentSerceAndToBind and probably registers the handlers again. I still need to check that UnRegisterMsg resets bLisnering so that this re-registration actually happens.

Reconnecting the same client also needs each connect to use a fresh xConnect. Otherwise the old socket's closing threads would close the new socket. With the connection now kept open, a refused name followed by a second name binds over a single connection. The tests should cover both paths. The first is the guest who registers on the login panel and then sees the role in the role list. The second is the in-city bind that is refused once and then succeeds.